The integration test for the 016/009 decoder screen path only checks that a screen splits into four and that closing all screens reports success. It never checks that a single split screen can be given a camera and shows it, or that closing all screens actually clears what is shown. We want that end-to-end behaviour covered.

Right now the test starts the decoder service host on a free port and sets the channel to four screens. It waits for `channel.ScreenCount == 4`, checks that `CreateMDChannel(1)` still reports one screen, and then asserts only that `CloseAllScreen()` returns true. A true return doesn't show that any screen content was cleared, and nothing in the test ever puts a camera on a screen. To cover that, I'll log in with `Platform.LoginWithTree()` so an entity can be resolved. Then I open `av/gate/1` on screen 3 through `OpenEncoder` and wait, refreshing with `GetVideoScreenInfo()` on each poll, until that screen's `ChannelName` matches.

I also want to pin down that the camera lands only on the screen it was opened on, so screen 2 should have an empty channel name. After `CloseAllScreen()` I poll again until screen 3's name is empty. The updates probably arrive asynchronously, which is why I use `Hosts.WaitFor` with a refresh inside the predicate instead of a single read. Logout goes in a `finally` block so a failed assertion doesn't leave the session open. The test name changes to say it now covers the camera step too.